The helpers that turn a `ConvertedValue` into a number or a node set carry a "KQ" label, as in `ConvertKQToDouble`, `ToCurveFromKQ` and `ConvertKQToDoubleValue`. That label is unclear and does not match the type they work on. It turns up at every call site: boundary weighting, geometry conversion, magnitude lookups, and the valuation and bond analytics code. A reader has to guess what "KQ" means. Callers should instead use names that plainly say they convert a `ConvertedValue`. No computed result, threshold or logged message may change.

In this file, the boundary-weighting code takes the area of the `Returns` outline and weights it by the Receiver value. The remaining outline area is weighted by the Sender value. Without `Returns`, the whole outline area goes to Receiver. Without a Receiver, it all goes to Sender. A Sender or Receiver curve is then added, Sender first, only when its value is above 1e-06, and each weight is pushed right after its curve. The mesh-to-geometry path rejects a null `Contact`, or one whose value is below 1e-06, before it extracts the boundary. Every one of these steps goes through `ConvertKQToDouble` or `ToCurveFromKQ`. The only problem is the names. The "KQ" part says nothing about the argument, which is a `ConvertedValue`.

I am going to rename the helpers in place, to `ConvertedValueToDouble` and `ToCurveFromConvertedValue`, and do the same for the logging variant `ConvertKQToDoubleValue`. I am not keeping the old names as forwarding wrappers. Keeping both would leave two spellings for one operation across the codebase, and the point of the work is to get rid of the confusing one. The cost is that every caller has to move in the same step. That includes the static-style calls written as `SectionExtensions.ConvertKQToDouble(...)` and the unqualified calls in `BuildScaledSection`. The comments that mention the old names need the same update. The method definitions probably live in `SectionExtensions` and in the valuation code, but I still need to check every declaration and search the whole project for leftover references.

Nothing about behaviour should move. The 1e-06 comparisons stay as they are: `>` in the weighting code and `<` in the contact check here, with `>=` used for the axis check elsewhere. The Sender-then-Receiver order and the paired indices of the curve and weight lists stay the same. So do the null guards and the error messages. I am only swapping identifiers, so any difference in output would point to a wrong substitution.

For tests, compiling the whole solution is the first check, because it catches any missed caller. Beyond that, a test should fix the outline weighting with and without `Returns`, for example a 10-unit outline with a 4-unit `Returns` area giving 4×Receiver plus 6×Sender. It should also check that a value at or below the threshold adds no curve, and that a near-zero `Contact` still makes the geometry conversion return null.